The split-screen position enum in MainWindow now calls its "off" state Ss_Off, but the options code still uses the old member name and no longer builds. New default profiles and reset window settings must still start with split screen switched off.

The options code sets SplitScreen_Position in two places, each time as a byte cast of MainWindow.e_Splitscreen_Position.Off. The first is the loop that builds default profiles: 640 by 480, WindowState Normal, Read_Line false and Read_Line_Pos 5. The second is the per-item reset that puts the window at Left 0, Top 0 and WindowState Normal. Both only need to point at the renamed member; nothing else in those blocks changes. I could keep Off in the enum as an alias for Ss_Off, but two names for one state invite confusion. Updating the callers is cleaner. I still need to search the project for any other use of e_Splitscreen_Position.Off.

Because the value is stored as a byte in the saved profile, Ss_Off must keep the same numeric value that Off had. Otherwise existing option files would load with a different split-screen position. I still need to check this in MainWindow. A test should show that a freshly created profile and a reset window both end up with SplitScreen_Position equal to (byte)Ss_Off, and that this byte matches the off value already stored in saved profiles.